The cross-promotion video is fetched and counted per day, but nothing in the game ever plays it. It should play when the player leaves a room with the map button, as often as the remote daily count allows. Its banner should appear over the map. The test driver's Press, Type and Show helpers only reach objects under the GUI root. A test therefore cannot click the video banner's download button or read its app name the way a player would. The helpers should also reach objects under other root objects in the scene.

Today Press, Type and Show each resolve their path with GameHUD.CallGetGUI().transform.Find(path). Anything outside the GUI hierarchy is invisible to them. That includes the CrossPromoteVideo object with its Panel, Right/AppName and Right/ButtonDownload. The existing video test works around this by calling promo.Play() itself and invoking the button's onClick directly. That skips the checks Press does: active in hierarchy, isActiveAndEnabled, interactable, and the EventTrigger entries. With GameHUD starting Play when the map opens, the test should go through the real buttons instead.

I'll put the lookup in one shared helper so the three functions don't each grow a fallback. It tries the GUI root first, so existing paths keep resolving as before. Otherwise it splits the path at the first slash. It takes the first segment as the name of a parentless Transform and the rest as a Find below it, or the root itself if there is no rest. I considered GameObject.Find, but a string lookup like that would drop inactive objects and could match by name at any depth. Limiting the search to parentless Transforms keeps the path meaning "from the top". FindObjectsOfType probably returns only active objects, which matters little, because Press rejects inactive targets anyway. When several roots share a name, the first one under which the rest of the path is found wins.

A test should press MapButton after entering a room and see the farm video start. It should read the app name from the banner, then press CrossPromoteVideo/Panel/Right/ButtonDownload through Press and see the store opened. With the remote count set to one, the next visit must not play a second video. Separately, CrossPromoteVideo.Init needs to unsubscribe from m_OnDataFetched. Otherwise a scene reload that fires remote config again would load the apps and resolvers twice, and a test should pin that down too.